The low-resource achievement check in Gauge spells out the resource enum as global::SpaceShipResourceType, and a nearby spawn call carries a redundant "as Transform" cast. This is noise that hurts readability. Behaviour should stay exactly the same: Fuel, Oxygen and Hull achievements still unlock when the gauge is between 1 and 5.

Inside Gauge, the achievement block compares this.SpaceShipResourceType against global::SpaceShipResourceType.Fuel, Oxygen and Hull. It unlocks FuelBelow5, OxygenBelow5 or HullBelow5 when _value is from 1 to 5 inclusive. The global:: qualifier is there because the property and the enum share the name SpaceShipResourceType. C#'s "Color Color" rule probably resolves the bare name to the type when a member such as Fuel is accessed on it, so I can drop the qualifier. I still need to confirm there is no other SpaceShipResourceType in a namespace that would shadow the global enum.

The same cleanup applies in SpaceShip. Instantiate with a Transform prefab returns Transform through the generic overload, so the "as Transform" cast is redundant. That holds if RenderingReference.Instance.PrefabResourceItem is typed as Transform, which I still need to check. A test only has to confirm that these files compile and that each resource type still unlocks its own achievement at values 1 and 5, but not at 0.